Copying and pasting a scene gives an empty scene, because its members are dropped. A new or pasted scene also loses its name in the saved settings until it has been written to the devices. Removing a member that has unsaved edits keeps those edits, even though the records on the devices still hold the last-saved data. A pasted scene should carry copies of the members, ready to write. The name should persist as typed. A removed member should reflect what the devices actually hold.

Today `Scene.Clone` builds a scene from the id, name and notes only, so a paste through the scenes page has no members. `SaveToSettings` writes `_nameCopy`, which is refreshed only in `SaveToDevices`. A scene that was created or pasted and not yet saved to the devices is therefore stored with a stale or empty name. In the remove path, the member goes into `_deletedMembers` with whatever pending edits it has. The later cleanup on the devices has to match the records that are really there, and those records are from the last save.

For the clone I create a fresh `SceneMember` for each member and mark it newly added through the constructor flag. I copy the controller and responder roles and the three data bytes with `SetSettings`, and copy the tag with bits 0 and 1 cleared. Those bits record which roles are stored on the device, and the copy has none stored yet. I leave trigger info out, as before. For the name I write `_name` directly. Notes stay on `_notesCopy`, so only the name changes its behaviour. On removal I call `DiscardChange` first, so the deleted entry holds the saved state.

`DiscardChange` can only restore roles if the role snapshots are kept current, so `ResetStatus` must also copy `_controller` and `_responder` into their copies. Tests should check that a clone has the same addresses, groups and settings, with tag bits 0 and 1 clear and the newly-added flag set. They should check that `SaveToSettings` stores an unsaved rename, and that a member edited and then removed holds its last-saved data and roles.